The export loader returns a tuple whose detail collection is named in the singular even though it holds many rows, and the repository's value conversion still passes an empty-string option to the column converter. I want the tuple name to say it is plural, and the conversion to follow the column's own handling of empty input, so callers and the interface stay consistent.

Today `LoadExportRowsAsync` returns `(EntityRow Master, IReadOnlyList<EntityRow> Detail)`. The second element is a list of rows, so `Details` describes it better. Renaming it there means the matching declaration on `IEntityRepository` probably needs the same name, because a tuple name mismatch between interface and implementation brings a compiler error. Every caller that reads `.Detail` has to move to `.Details`, and a deconstructing caller is unaffected. I still need to search for those callers.

The private `ConvertValue` helper passes `treatEmptyAsDbNull: true` to `EntityColumn.ConvertValue`. I am dropping that argument so the repository relies on the column's own rule for empty input instead of forcing its own choice at this one call site. I still need to confirm what `EntityColumn.ConvertValue` does with an empty string once the argument is gone. If the parameter still exists and defaults to false, empty strings would reach the database as empty strings rather than null, which changes how saved rows look. A test should pin down how an empty raw value converts for a text column and for a numeric column after this change.